The server code builds file paths by pasting in hard-coded backslashes. This affects the SQL Server backup folder taken from SMO, the data directory used for restores, and the settings file location under the common application data folder. These paths only work on Windows and break wherever the separator differs. Path handling should be platform-neutral, so the backup, restore and settings logic produces correct paths with the host's own separator. Behaviour on Windows must stay the same.

In the backup and restore routines, I read server.BackupDirectory from the SMO Server object. I check whether it ends with a literal backslash and append one if not. Callers then concatenate file names such as RaltaZo.bak onto the result, and BackupFileName( backupFolder ) also takes it. The restore path also builds dataDirectory as InstallDataDirectory plus "\\DATA\\". Every one of these hard-wires the Windows separator. On a host that uses '/', the trailing-slash check always fails, and the path ends up with a stray backslash glued into the name.

I'll switch the trailing-separator check and append to Path.DirectorySeparatorChar. I'll build the data directory with Path.Combine plus a trailing separator. The folder variables still end in a separator, so the existing string concatenation that appends file names keeps working and BackupFileName needs no change. Rewriting every concatenation to Path.Combine would be cleaner, but it touches far more code. Keeping the "ends with separator" contract is the smaller, safer step. One edge case: SMO may report paths in the server's own format, which may not match the client process's separator. I'll assume they run on the same host, but that probably still deserves a look. Another edge case: if InstallDataDirectory already ends in a separator, Path.Combine handles it cleanly, whereas the old concatenation would have doubled it.

The settings file path in the other service file gets the same treatment via Path.Combine. Tests should pin down two things. First, a folder with and without a trailing separator both yield exactly one separator. Second, the data directory resolves to InstallDataDirectory/DATA/ with the platform's separator.